The thin-client manager code is hard to read and review because many locals carry meaningless or misleading names: `retVal`, `shText`, `firText`, `secText`, `buffer2`, `sTpytLast`, `flag`, `task`, `th` and `jObj`. There is also a leftover `code_page` variable that is never used, and a redundant copy of the IP argument in the single-client scan. I want these names to say what the values hold (a hash, the update script, the MD5 and script blocks of the package, the extracted archive, and so on). Behaviour must stay exactly the same: package unpacking, scanning and connection handling should not change.

The package-unpacking routine reads a fixed 1024-character block into `firText` and decodes it as the MD5 manifest. It then reads a 51200 * 4 block into `secText` and decodes it as the shell script. It copies the remaining bytes into `buffer2` and writes them out as `jyupdate.tar.gz`. The script text is later kept in `shText`, and `sTpytLast` is just the path used to find the version string. None of these names tells a reader which part of the package they hold, so I am renaming them to `md5Block`, `scriptBlock`, `archive`, `script` and `marker`. In `GetMD5HashFromFile`, `retVal` becomes `hash`, because that is what `ComputeHash` returns. The offsets, the `Trim('\0')` calls, the `Replace` chain and the `Substring` arithmetic stay exactly as they are. This is only about names.

Near the top, `code_page` is declared next to `root` and never read, so I can drop it and keep `root`. That is the only declaration that goes away outside the scan method.

In `ManagerScanThinClient` the code copies `tcIp` into a local `tc` and then uses `tc` and `tcIp` interchangeably, with only `tc` used inside the thread lambda. `tcIp` is a parameter that is never reassigned, so capturing it directly in the closure behaves the same as capturing the copy. I can remove the alias and use `tcIp` everywhere. `flag` really means "this IP is already in tcMgr", so I am renaming it to `listed`. The loop variable `th` becomes `entry` here and in the two bulk-scan methods, and the outer `task` threads become `scan`.

In the bulk scans I must keep the per-iteration `string tc = entry.Key;` local. The inner `work` threads capture it. That fresh local per iteration is what guarantees each thread sees its own key, whatever the compiler's foreach capture rules are. Folding it into `entry.Key` or hoisting it out would change the semantics, so the local stays and only its source expression changes name.

`jObj` in `ManagerGetConnections` becomes `connections`. I am also renaming the `jObj` parameter of the public `ManagerSetConnections` to `connections`. That part is not purely internal. Any caller that passes the argument by name (`jObj: ...`) would stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. `getConnections`, `setConnections` and the log messages keep their names and text.

Because this is a rename-only change, the test is that behaviour is identical. Unpacking a known package should still produce the same `jyupdate.md5`, `jyupdate.sh` and `jyupdate.tar.gz` contents, and the MD5 check should still pass. `UIVertion` and `FirmwareVersion` should still come out with the same 14-character values for scripts containing `~/logoupdate` or `~/lastupdate`. Scanning a new IP should still add it once to `tcMgr` and raise `OnNewThinClient` when the client is available. Scanning the same IP again should not add a duplicate entry.